The optimisation run in the pile foundation controller gives misleading results. After the iterative removal loop and the final solve, the kept residual is not the net force mismatch, the difference between total reactions and total applied load, which the log line already prints as sumR − sumB. When the optimisation throws, both status labels still say it succeeded. The partial class also leans on plan scale, wall-name parsing and display names and texts that nothing defines. I want the residual to be the net mismatch, failures labelled as not optimised, and the class to build.

Right now the optimisation loop stores diagLocal.D in lastResidual after each solve, and the final solve stores finalDiag.D. The other solve path in the partial class prints D, the iteration count and the sums, and it separately prints sumR − sumB as the net difference. So D is something other than that difference, and for a pile layout the useful residual is how far the total reactions miss the total applied load. I am setting lastResidual to sumR − sumB after each iteration, after the final solve, and in the single-solve path in the other part of the class, so every place means the same thing. The sign stays: a positive value means the reactions are more than the load.

The catch block at the end of the optimisation writes OptimSuccess into FoundOptimStart and PileOptimStart. A failed run therefore reports success, which is backwards. It should write the not-optimised text. I am not touching the success path.

The partial class also uses several members that are probably only declared in a part that is gone. These are the plan scale (records in millimetres, so 1000), the tolerance below which a wall segment has no direction, the separator used when splitting wall record names, the root and cell names, the settlement marker names and log formats, the optimisation status strings, and a small helper that reads a transform's world Y. I am declaring them here with the values the records and formats expect. I keep them as instance fields so the tests can change them, apart from the static helper. DebugGridRootName and PilesDisplayRootName both hold "CellPla". That looks odd, but cleanup by prefix probably depends on it, so I leave it alone. OptimSuccess and Phase2Tag share the same text.

A test on the site fixture, a 12 × 9 m slab with two pylons and a 50 kN/m wall, should run the optimisation. It should then check that lastResidual equals the logged sumR − sumB and not D. A second test should force the run to fail, for example through a missing UI reference, and check that both labels read "Not optimized".